The generated model types (the path entries, documents and sections that schema handlers fill in) expose their data through paired getter and setter methods such as Example() and Example(value). That makes the handler code awkward to read, keeps it out of step with normal C# conventions, and makes mistakes easy. For example, the object builders appear to pass MinProperties through the same IsActive setter that holds the additional-properties flag, so one value overwrites the other. We want these members to be ordinary read/write properties everywhere they are used. The object-properties handler's output must stay exactly the same.

Today ObjectPropertiesHandler works only through method-style accessors. CanApply checks context.GetDescriptor().Info() against SchemaKind.Object, or whether the schema has properties, and then looks for the "ObjectProperties" tag. Apply reads Example() and, when it is null, creates one with Example(new Document()). It then builds one Section per property through Name(...), IsExpanded(...), IsCollapsed(...), Header, Footer and Value calls, and stores it through the Sections() indexer. The root cause is the accessor shape of the model types. A setter that is just a method overload gives no protection when two different concepts share a name, and that is probably how MinProperties ended up being fed into IsActive in the sibling builders.

I'm moving these model members to real properties. Those types are shared, so every caller across the project has to move with them: the Angular builders, the operation builder and the free-form object extraction all need the same rewrite. I could add properties next to the existing methods and migrate slowly, but then each member would have two spellings and the overload confusion would stay. So the methods go and the callers change in the same step. In the other files, Document probably needs its own MinProperties member, and ApiParameter's Details becomes ReturnTypeAndSchema.

In this handler the behaviour must not shift at all. The CanApply condition stays the same. A missing Required list still leaves IsExpanded false through the ?? false, and this reads the same as an assignment as it did as an argument. The indexer still overwrites an earlier section under the same key instead of throwing. Required names are still copied as given, including names with no matching property. Any non-null AdditionalProperties still sets IsActive to true. Tests should cover these cases: a non-Object schema with properties gets a fresh Document, a property absent from Required is not expanded, and a null Required leaves Keys untouched. They should also check that Nullable, Description, Format and Default land on IsCollapsed, Header, Footer and Value.